Converting a Firmenbuch value table breaks when the XML has no FBURKT, FBGELD or FBTTXT section at all. The code reads the section before checking that it exists, so the conversion fails. A missing section should be treated like an empty one, giving the existing empty defaults, so that partial value tables still load.

Each of the three guards today is the same check written twice, for example `xml.FBURKT.isSetURKTElement() && xml.FBURKT.isSetURKTElement()`. The first operand probably should have checked that the section itself is present. As written, it reads `xml.FBURKT` (and likewise `FBGELD` and `FBTTXT`) and calls into it without knowing the section is set. When a value table leaves a section out, that property is probably null or an unset default, and the call fails before the else-branch fallback can apply. For currencies that fallback is an empty `Waehrungen` array.

The fix is to make the first operand check section presence: `xml.isSetFBURKT()`, `xml.isSetFBGELD()`, `xml.isSetFBTTXT()`. The `&&` short-circuits, so the element check only runs once the section is known to exist. This follows the existing isSet convention, which I prefer over null comparisons. The Rechtsformen block above appears to follow its own guard, but it still needs a look. Tests should cover each section missing entirely, and each section present with no elements. Both cases must produce the same fallback as before, and the normal case must give unchanged output.